In the Canvas repositories some names mislead readers. A query result's name suggests a list of last enrolment dates when it holds one row per course. A static logger differs from an instance logger only by letter case. Clearer names are wanted so maintainers stop misreading the code.

In the enrollment repository, the active enrollment rows of a tenant are grouped by CanvasCoursesId and ordered by key. The result is one projected row per course, which is returned through ToList before the context closes. The local variable holding this query is called CanvasActiveEnrollmentCoursesLastEnrolDates. That reads like a collection of dates, but the projection is probably a per-course DTO. I'll rename it to CanvasActiveEnrollmentDtos and change only the name. The grouping, ordering and the ToList inside the using block stay as they are, so behaviour should not change.

The course repository has a related problem. Its static _Ilogger sits next to the instance _ILogger, so the two differ only in case. It becomes _EnrollmentLogger, and the field initialiser that builds CanvasEnrollmentRepositoryEF moves to the new name. The doc comment now says "the field above" instead of a line number, which goes stale easily. Both renames are local or private, so a build plus the existing repository tests should be enough to confirm nothing else depends on the old names.